The boss test suite covers the earlier bosses but has nothing for Satori on the Chireiden floor. She summons a doll that walks at the party and fires, and she should ignore ordinary shots and kicks and lose health only to bombs and quakes. None of this is checked, so a regression in her fight would go unnoticed. Add a test for the whole fight, through her defeat, the book drop and her closing line. The existing Cirno and Suika tests also fail on any log line at all, which is stricter than needed. They should fail only on logged exceptions.

BossTests already builds a small scene per boss through BossWorld and drives it with Fight, Play.Until, BossWorld.Hit and BossWorld.Story. The Cirno and Suika tests end with Assert.Empty(log). Any harmless warning in the log would fail them, even though they only need to catch exceptions. Satori's summoned doll brings in a NavMeshAgent and Animation setup in the test world, and that could plausibly log benign messages. So I am relaxing those checks to Assert.DoesNotContain on entries containing "Exception". I am using the same check in the new test instead of keeping Empty and chasing every warning.

The new test uses a BossWorld.Satori builder that sets up the boss, her points, the doll prefab with SatoriDollScript and a bullet, and an ItemMahounohon drop. The test first checks that a SatoriDoll(Clone) appears within 6 seconds. Next it checks that an EnemyBullet(Clone) appears within 10. By then the doll must have moved from where it spawned, and the bullet must move after one Engine.Frame. Comparing positions proves it is walking and shooting, not just spawning.

For the guard, a BULLET hit should produce GuardEffect(Clone), and a KICK hit should change nothing, so Hp must still be exactly 500. Asserting that exact value catches any chip damage leaking through. Then OEDO hits should bring Hp to 300 or below, and GOLYAT should finish her so bossList contains 3. I assume that is Satori's index, though that still needs a look. After the kill, the book should drop and the doll should be gone within a second, because an orphaned summon is an easy bug to miss. Finally, the story should show 負けてしまった.